Visitor listings break for any visitor saved without a building. An example is a pre-visit created with no building. Those requests fail instead of returning the visitor. The resident's and the guard's lists should include such visitors, with the building name left empty.

In this loop I look up the building with `item.Building.BuildingId`, which reads through the navigation property. When a visitor has no building, `item.Building` is null, so the lookup probably throws before any query runs. If it did get past that point, `building.BuildingName` would fail on the null result of `SingleOrDefaultAsync`. The visitor row already carries its own `BuildingId`, so I compare against `item.BuildingId` directly. A missing building then just gives no match, and I read the name with `building?.BuildingName` so the wrapper field ends up null. I don't want to eager-load `Building` here, because the foreign key is enough for the lookup and loading the navigation still leaves the null case to handle.

The same pattern appears in the other visitor list handlers, and they need the same fix. Unit is still read through `item.Unit.UnitId` and dereferenced without a guard, so this only covers the missing-building case. A test should insert a pre-visit with no building and check that the resident's list returns it with a null `BuildingId` and the expected unit label.